The Amazon catalog model ItemBrowseClassification has stubbed-out object members. ToString and ToJson return null. Equals reports every instance as equal, even to null or unrelated objects, and GetHashCode always returns 0. Logging and debugging therefore show nothing useful, comparisons are meaningless, and hash-based collections collapse all instances into one bucket. The class should print a readable summary of its DisplayName, ClassificationId and Parent, serialize to indented JSON, and compare and hash by those properties, the same way the other generated models in the connector libraries are expected to behave.

Right now every override on ItemBrowseClassification is a placeholder. ToString and ToJson hand back null. Both Equals overloads return true unconditionally, so any object, including null, counts as equal. GetHashCode returns 0. Anything that puts these objects in a dictionary or set, deduplicates them, or asserts on them in tests gets wrong answers. This is not one broken file. Sibling models such as ItemClassificationSalesRank and the Otto models carry the same stubs, and I'm filling them in with one shared pattern so they stay consistent.

For ToString I build the conventional "class ItemBrowseClassification {" block with one indented line per property using a StringBuilder. Parent is a nested classification, so appending it calls its own ToString and gives nested output. ToJson uses Newtonsoft's SerializeObject with indented formatting. That probably respects whatever JSON attributes the properties already carry, but I should confirm the project references Newtonsoft.

The object Equals overload delegates to the typed one through an "as" cast, so non-matching types become null and return false. The typed Equals returns false for null input and otherwise compares each property with the reference-or-Equals idiom, which treats two null values as equal. Parent is compared through its own Equals, which makes equality recursive down the parent chain. That is why the parent type needs real equality too; it probably is this same class. GetHashCode starts at 41, folds in each non-null property with a multiplier of 59, and runs unchecked so overflow wraps instead of throwing. It uses the same properties as Equals, which keeps the equality and hashing contract intact.

Tests should pin down several things. Two instances with equal fields, including equal nested Parent chains, are equal and hash the same. Differing DisplayName, ClassificationId or Parent makes them unequal. Equals(null) and comparison with another type return false. An instance with all properties null equals another like it. ToString and ToJson return non-null text containing the property values.